The news search and saved-filter screens need an admin access token that any part of the app can reach, and nowhere holds one app-wide today. Separately, the Android low-end-phone check at startup must keep working now that the device API-level lookup has changed.

On Android, the App constructor passes the result of `DependencyService.Get<IDeviceVersion>().GetAPILevel()` to `Utility.ParseInt` and sets `isAndroidLowPhone` when the level is 19 or below. A null result compares false, so the flag stays unset. `ParseInt` takes a string, so the call probably stops compiling if `GetAPILevel` no longer returns one. I still need to check the interface and its Android implementation. I prefer calling `.ToString()` at the call site over changing `ParseInt` or the interface. That keeps the nullable parse and the null-safe comparison as they are. If the method could ever return a null reference, `ToString` would throw, so I need to confirm its return type.

I also need one app-wide place for the admin access token. A public static string on App matches how `isAndroidLowPhone` is exposed. It starts out null, so the code that sets it and the news-filter requests that probably read it must cope with a missing token. Its unusual spelling is awkward, but every caller has to use the same name.

Tests should pin down three cases: level 19 sets the flag, 20 leaves it unset, and an unparseable value leaves it unset.